Page navigation identifiers are spread across several holder classes with inconsistent names (PageNavigation, NavigationRules, NavTarget, NavigationStep). The share-choice options are duplicated and inconsistent too. The aim is one consistent set of navigation IDs and share choices that every fragment uses, so routing stays predictable.

The history detail fragment reports its page with PageNavigation.HISTORIC_DETAIL_RULE. It passes PageNavigation.HISTORIC_LIST_RULE to DeleteFragment.Show as the page to go to after deletion. In the share handler, the plain-text branch checks ChooseShareOrSaveAndHowFragment.Choice.DS_TO_ME. Other fragments do the same job with differently named constants from other holders: NavigationRules in the data set pages, NavTarget in configuration, NavigationStep in site status. The choice values also differ between files (OTHER, DS_TO_CLOUD, DS_IN_APP). I am moving every fragment to constants on ServtoothCore, here NAV_HISTORY_DETAIL and NAV_HISTORY. Navigation ids then live beside NavigateTo. The history list fragment must use the same NAV_HISTORY and NAV_HISTORY_DETAIL values, so the list and detail pages stay paired.

The share branch needs care. Moving to DS_FREE means the plain-text path is now picked by a different enum value. A test should check that each choice in the dialog maps to the intended intent type. It should also check that deleting a historic entry returns to the history list. The old holder classes probably still need a look for any code that still uses them.